The production management code calls the server's generic events with bare numbers such as 40002 through 40010. It does this for adding, updating and deleting consumption lines, fetching the production BOM and the order list and output, changing output, posting consumption and printing the output document. A reader cannot tell which server event each call targets without looking it up elsewhere, and a typo would go unnoticed. Each call should refer to its event by the shared, named identifier the project already uses. Behaviour must not change: every call must still send exactly the same event number.

Today every server call in this production class passes a raw integer as the event ID. Examples are GenericEvent(40002, ...) for adding a consumption line, 40003 for updating one, 40004 for deleting one and 40010 for posting consumption. getDataSet takes 40005 for the production BOM and 40007 for the order output. PromptUserSearchWith takes 40006 for the order list, 40008 changes the production output and 40009 prints the output document. The surrounding logic reads well. The add and update paths merge the reply into the line table through updateRows. Delete drops the local row only after the server call. The output change reads the first value of the returned document. Only the event numbers remain opaque.

The underlying need is readability and safety. A number like 40008 says nothing about what it does. If someone mistypes 40009 as 40008, the code still compiles and quietly calls the wrong server routine. The project has a NavGenEventID holder with members named by area and action, such as WMDMProductionMgmt_addConsumptionLine. Using those names makes each call self-describing and puts the mapping from name to number in one place.

I could add private constants at the top of this class. That would duplicate what the shared identifiers already provide and allow the two to drift apart. I could also leave the numbers in place and rely on the nearby comments, but comments do not stop a wrong number. Referring to the shared members is the smallest change that removes the magic numbers without inventing a parallel naming scheme. I am not touching any logic. Parameter names, the order of the server call and the local row deletion, and the updateRows handling all stay as they are.

Several things need a check before I rely on this. Each member I use has to carry exactly the number it replaces. That covers 40002, 40003 and 40004 for the consumption line operations, 40005 for the BOM, 40006 for the order list, 40007 for the output and 40008 for changing output. It also covers 40010 for posting consumption and 40009 for printing. The print call is the odd one. Its matching member sits under WMDMPrintingManagement_printOutputDoc rather than under the production group, so I want to confirm that it really holds 40009 and is not a different printing event. The members also have to be usable wherever an int was accepted. That includes GenericEvent, getDataSet and the PromptUserSearchWith overload. If NavGenEventID turns out to be an enum rather than integer constants, those calls would not compile without a cast. I should look at its declaration first.

This change alone needs nothing else, since all the members should already exist. If any of them is missing, it has to be added with the exact number, not a new one. Other files in the project probably still hold bare event numbers, but converting them is separate work.

Since behaviour must stay identical, a test should pin down the wire-level event numbers. The most direct check asserts that each of these NavGenEventID members equals the literal it replaces, 40002 through 40010. If MiscDataManager can be stubbed or intercepted, a second check can drive each public method and record the event ID it sends. The add, update, delete, BOM, post, change-output, print, search and output calls should each emit the same number as before.